This work-order view model no longer builds against the current mobile core library, where Mxp is no longer a namespace that can be imported. The barcode-scanner, online asset search and free-text prompt must keep working exactly as before: scanning for a task, opening the asset lookup search with the online-only flag (defaulting to false), and asking for free text under the existing title.

The file imports VelnoVel.Mobile.Core.Mxp as a namespace and calls App.NavigationService() unqualified to show the barcode scanner with BarcodeFromType.Task and the asset lookup search. It also builds the free-text InputPrompt with only a named title. In the reworked core, Mxp is probably a class, so the namespace import fails. A static import brings its members into scope, but a bare App is probably ambiguous with another App visible in this namespace. So I also add an alias, Mxp, and write Mxp.App.NavigationService() at both call sites. That makes the intent explicit and needs nothing else in the view model to change. I could rename or fully qualify every member instead, but the alias keeps the edit small.

The InputPrompt constructor probably no longer lets message be left out, or it now has an overload that a title-only call can't tell apart. Passing message: null explicitly keeps today's behaviour: no message, same title. I still need to check that null is a valid message for the prompt and renders as it did before. The other view models now in the same project probably rely on the same core layout, so they should compile alongside this one. A test should pin down that Search passes searchOnlineOnly ?? false through to ShowAssetLookupSearch, that a positive result subscribes to ScanCompletedEvent before showing the scanner, and that the free-text prompt still carries TitleEnterFreeText.